The reclassification and layout loaders mishandle some ordinary input. A reclassification row whose two unused fields are left empty is rejected or misread instead of keeping its values in the right columns. Item names with capitals are not found again, so pushing the same item twice duplicates it, and pushing an already present number for an existing item can also duplicate it. A bare "riga-separatore" line with no text breaks the layout load. Parameter files with no periods are not refused when they should be. These inputs should load correctly, and the tests should cover them.

In VociRiclass, the value string of a reclassification row is split on tabs with StringSplitOptions.RemoveEmptyEntries. The comment says the expected layout is a title, two unused fields, the title flag, then one value per period, and the count is checked against m_iPeriodi + 4. When the two unused fields are empty, dropping empty entries shrinks the array, so the count check fails or every later column shifts left. The fix is a plain split that keeps empty fields. I prefer this to loosening the count check, because column position is what gives each value its meaning. In the test fixture I add a row "rcl:oneri:1=Oneri" with both unused fields empty and check that find_by_num("oneri:1") returns values 3 and 4.

find_by_num lowercases the requested name but compares it with m_sIdent as stored, so an item stored as "Costi" can never match. Push probably relies on that lookup to decide whether to add, so a second Push of "Costi:5" adds a duplicate. I lowercase the stored ident in the comparison. I keep the stored case as it is, because write_2_file writes names out and the user's spelling should survive. The test pushes "Costi:5" twice, expects true both times, and expects a single "rcl:Costi:5=1" line in the written file, placed where the current write order puts it, between "rcl:costi:2=1" and "rcl:utile=1".

push_reference has a related fault. While scanning, it breaks out of the loop at the first entry with the same name and a different, non -1 number. If "costi:1" comes before "costi:2", a second push of "costi:2" never reaches the existing entry and probably gets added again. Changing break to continue lets the scan go on. It now returns false only on a real match, or on an entry with the same number or with -1. The test asserts that a repeated push of "costi:2" returns false.

In Tcon, a separator line reads ss[1] without checking its length, so a bare "riga-separatore" line throws. I fall back to an empty string when there is no second field. The layout test gains such a line. That changes the expected row count from 3 to 4, moves the totale line to index 3, and the test checks the texts "Passivo" and "" on the two separators. It still checks that the ".tmp" file is gone afterwards.

Alongside this, Params needs attention. The "no periods" test requires numero_periodi == 0 while the operation equals two different values at once, so it can never trigger. It should refuse when there are no periods and the operation is neither analizza_docx nor analizza_xlsx. On that failure path the reader must be closed and the temporary copy deleted, and the summary should say the copy is deleted once read. In the same file I also add a guard on the first character of an empty trimmed reference, and I append a reference still pending at the end of the string.

The tests should pin down that empty unused fields keep column alignment, that capitalised names are found again without duplication, that a repeated push_reference is rejected, and that a textless separator loads as an empty separator. A separate operations test should check that an ini without "elenco_periodi" makes Main return 1 and produces no output document.